String lookups are scattered across several differently named entry points: `StringLookup.bhz`, `StringLookup.nu`, `q.ii`, and an `s.dw` shim that only forwards to `StringLookup.GetString`. No reader can tell whether these are the same thing. The keys in `ReportIndex` and the format and message strings elsewhere should all be fetched through one clearly named lookup. The resolved strings must stay exactly the same, so reading and building report keys and messages behave as they do now.

`ReportIndex` builds its static key fields (`Key_CompoundList`, `Key_CompoundID`, `Key_IonFormula` through `Key_CorrelationCode`) by calling `StringLookup.bhz` with fixed integer ids. Other classes use `StringLookup.nu`, `q.ii`, or `s.dw`. The BRANOTOR code shows what is going on: `s.dw` forwards to `BRANOTOR_Strings.dw`, which just calls `StringLookup.GetString(id)`. So `GetString` already exists and is the real lookup. The other names are unclear aliases that make every call site harder to read and to check.

I'll point every call at `StringLookup.GetString` and keep each integer id exactly as it is. The `ReportIndex` keys are static readonly fields set once at type initialization, so only the call name changes there. I'm not renaming `bhz` to `GetString` in place, because several distinct aliases have to converge on one name. Once nothing uses the BRANOTOR forwarding classes `s` and `BRANOTOR_Strings`, I'll delete them along with the `using s = Telrarel.BRANOTOR_Strings` alias.

The risk is that `bhz`, `nu` and `ii` may not resolve ids the same way `GetString` does. They use different id ranges, so I still need to check that each one was a plain pass-through before dropping it, and find any leftover callers. A test should resolve a sample of these ids, such as the `ReportIndex` keys and a `ToString` format, through `GetString`. It should compare them against the values from the old entry points before those are removed, so a changed string is caught.